The V1 view model leaves some bindings stale. When configuration loading or saving starts or stops, the busy indicator does not update. After clutch changes, the clutch mode text and the "can be analog" state on the left and right clutch do not refresh. Selecting an input also fails to refresh what is displayed. Every bound element should reflect the current state without needing a page reload.

In this V1 view model, the IsLoadingConfiguration setter only calls SetProperty. IsSavingConfiguration raises its own change and refreshes command states. Neither one notifies IsBusy, which is probably computed from these two flags, so a binding to IsBusy never re-reads. I'll raise IsBusy inside both setters, gated on SetProperty returning true so nothing fires when the value doesn't change. I prefer that over raising IsBusy at each call site in the load and save paths, because the setters are the only place both flags change, and no path that toggles them gets missed. The sibling view models in the V1 and V133 namespaces get the same setter treatment.

The clutch refresh block already notifies MasterClutch and the IsSmart/ShowAdvanced properties. It should also notify LeftClutchModeText, RightClutchModeText, LeftClutchCanBeAnalog and RightClutchCanBeAnalog, since those derive from the mode and master state. Separately, the input-selection handler calls OnPropertyChanged with the values of SelectedInput and SelectedInputText rather than their names, so it raises events for nonexistent properties. Using nameof fixes that. Tests should assert that IsBusy is raised across a load, and that the mode-text and can-be-analog names are raised after a clutch change.